Several things go wrong in the class division wizard once students are moved or the class start number is not 1. With a start number of 5, the averages table is shifted twice when it is shown again from the cache. The adjustment record gives a moved student's class from before the move. 微调 swaps students but leaves the score-band counts stale. In the random-division option, the 微调 button can't be clicked because the result grid covers it, and the division isn't forced to be random. Exported results and on-screen averages should agree and be correct.

Start with how the averages table is built now. When `BindDataAvge` builds the table from `classScores`, it writes each class as `ID + txtBeginClsNo - 1` and then saves it to the `dtAdvScores` cache. When the table is read back from that cache later, it shifts the class column again by the start number, skipping the last two summary rows in one layout and the single "总计" row in the other. So with a start number of 5, the first display shows 5, 6, 7, and the next one shows 9, 10, 11. I will keep plain class IDs in the cache and apply the shift once, after the table is either read or rebuilt. The other option is to stop shifting on read, but then the cache would hold display values that depend on a setting the user can change. Storing IDs keeps the cache independent of the start number. The loop has to keep the exact summary-row counts for each layout: two rows in the first, one in the second.

The adjustment record has a different cause. It takes `his._student.ClassIndex` from `historyStudents`, but the history keeps the student as they were before the move. So "调整后班级" shows the old class. I will look up the student's current class in `classScores` by ID and then add the start number as before. `First` assumes every history entry is still present in `classScores`. I think that holds, because students are only moved between classes, never removed, but it is worth a look.

In the 微调 handler, students are swapped and `ListMaxAvgBp` is rewritten, but `ListSps` is not. Any view built from the score bands therefore shows counts from before the swap. I will recount them the same way `CaleAvgHandle` does, using `ClassDiv.ScoreParts` with the `txtSparts` value, or 10 when that value is not positive, and write the result back before `BindDataAvge` runs.

For the random option, two things need fixing. First, after an import, `cbRankDiv` is forced on only for TORBENOR, so I will include `CreateRandom` in that check. Second, in the designer, `dgvResult` is added before `pnlAvge2`. That puts the grid above the panel in z-order, so clicks at the panel's location reach the grid and never get to 微调. I will add the panel first. I will also widen the `pictureBox1` visibility to `Option <= FBOptions.New`, which probably covers the create options that are ordered before New; I need to check the enum order.

Testing needs some support work. The shared wizard subclass becomes internal. Student-sheet generation, import through the first page, and division each move into a helper. The dialog helper must confirm `ClassDivColumnsKindSetFrm` through its own OK button, because that button builds the column data. `ConnectClient` must set up the app log if it is missing, since the import path probably writes to it.

The tests should pin down the following. For random division of 40 imported students into 3 classes: no message boxes appear, every student's `TotalOrder` is 0, the point just inside `pnlAvge2` hits the panel itself, and 微调 answers with exactly one box containing "随机分班不能使用此功能！". For the existing move-and-undo scenario, set the start number to 5 and move a second student with `CpStudent`, then check four things:
- After 微调, `ListSps` matches a fresh recount.
- The shown averages read 5, 6, 7, both first and after `BindDataAvge` runs again.
- The exported 平均分 sheet uses E, F, G, and the moved student's row reads "F".
- The class sheets are exactly E班, F班, G班.